The settings tests still carry an internal requirement tag, "J13", in the class summary and in the name of the tweak-settings test. The tag means nothing to readers outside the original tracking scheme. Test names and docs should describe behaviour in plain words.

The SettingsTests class summary opens with "J13 (the tweak settings file)", and the test J13_TweakSettingsSetTheSeatLevelsTimingsAndDebugMode starts with the same tag. The rest of each name already says what is being checked, so the prefix adds no information. It only ties the tests to a label that is probably opaque to anyone reading them now. I'll drop the tag from the summary and rename the method to TweakSettingsSetTheSeatLevelsTimingsAndDebugMode. The test body, the LEVEL template and the LoadSettings call stay as they are.

Renaming a test method does not affect its discovery, because xUnit discovers it through [Fact] and not by its name. Other test files probably use the same tag scheme, so they should get the same cleanup to keep things consistent. I should also grep for any filter, trait or CI script that selects tests by the "J13" name. Nothing about behaviour changes, so the only check needed is that the renamed test still runs and passes as before.